Two private boolean fields in GUIManager have misspelled names: restoredLiife and canLauchMissile. They are used in several places, covering the life-restoration menu flow, the missile count handling, the per-fighter setup and the touch handling for the missile button. The typos make the code harder to read and search, and invite new code to use the wrong name. Please correct both names everywhere in the class without changing behaviour. Restoring a life should still respawn the player, and missile launching should still be enabled and disabled exactly as it is now.

GUIManager tracks two pieces of UI state with private bools whose names are misspelled. restoredLiife sits in the same declaration as resuming, goingFromGame, replaying and the other menu flags. It is set to true in the branch that switches currentUI back to MainGUI.GameMenu after a life is restored. A later branch checks it, clears it, hides the restorationMenu children and calls _managerGame.ReSpawnPlayer(). canLauchMissile gates whether tapping the missile HitTest area fires. It is switched on when _missileCount goes above 19 and off when it reaches 0. The fighter setup resets it to false and then sets it per JetFighter type: false for Stealth, true for Fighter when hasFighter holds, true in the bomber-style branch. If it ends up false, missile.enabled is turned off.

Nothing is broken at runtime. The problem is readability and searchability: anyone grepping for "restoredLife" or "canLaunchMissile" finds nothing. I want the names to match what they mean. I am renaming them rather than adding correctly named aliases or properties, because both are private fields. Leaving a wrapper would just keep two spellings alive.

Because the fields are private, the rename should stay inside this class. Every read and write has to change together, or the class won't compile. That covers the declarations, the restoration flag set and clear, the check in the menu transition, the two assignments in the missile-count update, the five spots in the fighter setup including the final negated check, and the condition in the touch handler. I'll still search the project for the old spellings to catch any string-based access such as SendMessage or reflection. That is unlikely for private fields, but it is cheap to confirm. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should depend on these names. That is worth a quick check too.

Since behaviour must not change, the useful checks are behavioural. Restoring a life should still return to the game menu, hide the restoration menu on the next transition, and respawn the player exactly once, with the flag cleared afterwards. Missile launching should be blocked for Stealth, allowed for Fighter only when hasFighter is true, and disabled once the count hits 0. Tapping the missile button should fire only while launching is allowed. A successful compile with no leftover references to the old names is the main confirmation.